The funnel test covers the funnel only as a gas generator. Nothing checks that a funnel set over a beaker drains its liquid out through the stem into that beaker at the expected rate. A regression in that draining would go unnoticed.

The existing funnel test fills the funnel with reagents, adds HCl and checks H2 output after a second. It never positions the funnel above a receiver. I want to extend it: move the funnel up, lay a beaker beneath it with LayShaoBei and activate it. Then I run half a second and check that the funnel's all_yeti_tiji drops by roughly 5 (4 to 6, allowing for frame rounding at 10 ml a second). I also check that the beaker's volume matches what left the funnel to two places, so the liquid is conserved. Finally I run two more seconds and expect the funnel to be empty.

The stem probably finds its receiver by casting down against particular layers. So the test beaker needs colliders on those layers, a box round the body on "labQDZJT" and on the other layer that EncryptedStrings.Get(4508) names. Because pouring uses the same layers, I'm adding the boxes in LayShaoBei itself rather than here, and updating its comment to match.